In this PlayMaker action's OnEnter, the local vector that holds the owner's position is named `value`. That name says nothing, and it is easy to confuse with the `.Value` properties of FSM variables such as StoreV3. Give it a name that says what it holds, so the code reads clearly, without changing behaviour.

OnEnter does four things. It fetches the owner's transform position into a local called `value`. It picks a random y between -1600 and 1600. It picks x from one of two ranges depending on Random.value > 0.5, the lower range being -3000 to -2000. It then overwrites x and y on the copy, writes it to StoreV3.Value and finishes. The z component still comes from the owner's position. That is the reason the copy starts from the transform at all, and the name `value` hides it. Next to `StoreV3.Value` it also reads like a FsmVector3's payload. I'll call it `position`. A name like `result` would lose the hint that z is inherited.

This is a rename of a local only. The random ranges, the branch and the order of calls stay exactly as they are. The other actions touched alongside get the same kind of pass, `curPos`, `screenTop` and `nearestDistance`, so the naming stays consistent. There is no new logic to test. A check would only confirm that StoreV3 keeps the owner's z and that x and y stay inside the same ranges.